The internal-memory nodes do not agree on which memory area they use. The DateTime node asks the memory map for its cells under the Binary type. The Int and Float nodes use the bit type, and the float output node uses Out. The names do not match what the nodes are, and the three internal-memory node kinds do not share one area label. That makes it hard to reason about which cells ControlIO reserves, and easy to mix things up as the memory types are tidied. All internal-memory nodes, DateTime included, should take, reserve, release and reload their cells from the internal memory area. Output nodes should use the output area.

Today the DateTime internal-memory node passes MemoryType.Binary everywhere it touches the memory map. That covers the constructor's GetDateTime call that attaches Memory_PropertyChanged and the Address setter. In the setter it checks IsMemoryAddressReservedForControlIO before resetting the old cell, fetches the old cell by oldValue, fetches the new one by value or with -1 for an automatic address, and calls AddMemoryAddressReservedForControlIO when the description comes back empty. The same type is used by the cleanup path that detaches the handler from the cell at _Address, and by the load path that reads Address and NodeDescription and then fetches and possibly reserves the cell. The Int and Float siblings do the same under MemoryType.bit. It is unclear why a DateTime cell is filed under Binary. It does not describe an internal memory, and it differs from its siblings.

I want every internal-memory node to name MemoryType.Internal. The float output node moves from Out to Output in the same sweep, so the type names say what the area is. This is a mechanical rename, but consistency within each file is what matters. The reservation bookkeeping is keyed on memory type, node type and address. If I move the lookup to Internal but leave the reserve or the check on Binary, the reserved check in the Address setter would probably miss. The old cell would then never be reset to defaultPortValueDateTime or have its name cleared. Cleanup is just as sensitive: it re-fetches the cell by _Address and the type rather than using Memory. A mismatched type there would probably detach the handler from a different cell and leave the real one still subscribed and still named.

I could pull the type into a per-class constant, since it repeats nine times in this file. The sibling files are being edited with literal values in the same places, though, so I keep the same form to stay uniform. A constant can come later across all nodes together.

Some edge cases need care. The -1 path lets the map choose the address, so reservation must use the returned _Address under the new type. The load path reserves only when the cell name is empty. A named cell overrides the saved description, and that behaviour stays. Saved projects seem to store only the address, not the area, so they should reload into the internal area. That is worth confirming against the serialisation code. Other callers still using Binary, bit or Out also need a look. So do any places that count or list reserved ControlIO addresses by type, so they follow the new names.

A test should create a DateTime internal node and check that its cell comes from the internal area. It should move the node to a new address while it is the sole user and check that the old cell is reset and unnamed. It should also check that a reservation made through the setter or the load path is then seen by IsMemoryAddressReservedForControlIO under the internal type. Finally, it should dispose the node and check that the cell's name is cleared and renaming it no longer changes NodeDescription. The same checks for Int and Float would catch any file left half-converted.